A freshly created school database has no promotion_table. The Non achievers list and the support mark sheets both read whether each child passed a term from that table, so they fail on a new school. Every new school database should include the table from the start.

Right now nothing the program runs creates promotion_table. The tests cover over this by making the table themselves, as their comments say. In this test, ChildrenInNeedOfSupportOfTheWholeGradeAreThoseWhoDidNotPass issues its own CREATE TABLE before it inserts pass rows. So the tests pass, but a real school database is missing the table these screens read. The fix belongs where the school database is set up. Just after createNewMarksTables, I create promotion_table with child_id_int, term_id_int and pass, all INTEGER. If that command fails, the setup returns false, the same way a failed file creation or connection already does.

Once the table comes with the schema, the test's own CREATE TABLE would fail against the fresh database, because the table already exists. I drop that line and its comment here, and do the same in the Non achievers test. Both tests should then insert straight into the table the setup made. That pins down that the setup creates it with columns the inserts and the lists can use.